The feed tests carry leftover clutter. The UnityEngine.Networking import is unused, and the helper that opens the main menu and hooks the news feed reader's events hands back a reader that no caller uses. Tidy this so the test file states only what it needs.

In FeedTests, startMenu starts the main menu scene and finds the FeedReaderGUI under MainMenuCanvas/NewsFeed. It subscribes the given callbacks to OnItemsReceived and OnNewFeedItemReceived, then returns the reader. The tests probably reach state through other means, such as the static views property that reads the EnhancedScroller's cellViews, so the return value looks unused. Before I make the helper void I still need to confirm that no test in the file assigns or chains on the result, since that would stop compiling. The UnityEngine.Networking using also looks dead. If anything in the file still uses that namespace, the compiler will tell me.

I am choosing to drop the return value instead of starting to use it in tests. Keeping an unused return value invites confusion about whether callers should hold on to the reader. This is a cleanup only. Test behaviour does not change, so no new test is needed, and the existing feed tests should simply build and pass as before.